The mail merge channel and several other web classes are full of explicit casts that add nothing: WebApplication.Current is cast to IWebApplication, the session is cast to IApplicationSession<IWebApplication> just to reach its Settings, and plain strings are cast to object before being passed to Filter.Equals. These casts clutter the code, hide what the real types are, and let mismatches slip by as runtime cast failures instead of compile errors. Strip the redundant casts so settings and services are reached through their declared types. Behaviour must stay exactly the same.

Right now the mail merge channel reaches MailMergeDownloadPath and MailMergeUploadPath in two ways. One goes through ((IWebApplication)WebApplication.Current).Settings. The other goes through ((IApplicationSession<IWebApplication>)this.Session).Application.Settings. The same pattern shows up in the system info service, where webSession is cast before reading Settings.Name. In the debug-mode check, Application.Current is cast to IServiceContainer. In the request context getter, Operation.Current is cast to IServiceLocator. I'm working on the basis that the declared types already carry these members. WebApplication.Current and the channel's Session probably already expose the web-specific Application and Settings, so the casts are leftovers that only add noise and a possible InvalidCastException.

I'm dropping the casts rather than adding typed helper properties or wrapping the access in a local accessor. A helper would keep a second path to the same settings and spread further indirection through the channels. If the declared types are right, the plain member access is the clearest form, and the compiler checks it. For each site I still need to confirm that the expression compiles to the same member. The important case is Settings: it has to resolve to the settings type that actually has MailMergeDownloadPath, and not to some base Settings that a different property is hiding.

The Filter.Equals calls in FindFormat need the most care. Today formatName and userName are cast to object. If Filter.Equals has an overload that takes a string, or a generic one, removing the cast could pick a different overload and change the filter that gets built. I need to check the overloads and make sure the string arguments still build the same equality filter on fields 4 and 2. The same kind of check applies to the null-coalescing expression in the debug-mode code. Session.Current ?? Application.Current has to still compile with a type that can be assigned to IServiceContainer, and both branches should behave as they do now. For ServiceExtensions.Get, Operation.Current needs to convert implicitly to IServiceLocator, and no competing overload should get picked instead.

Nothing about runtime behaviour should change, so tests should confirm that the outputs stay the same. The download and upload commands should still get the configured MailMerge paths as DocumentPath. SaveDocumentIntoFolder and the download-path lookup should still use MailMergeDownloadPath. FindFormat should still find the mailing format record for a given user name and format name. A build with no new warnings or errors is the first check, because a missing member or a changed overload would show up there.